The EBICS signing code canonicalizes elements by first copying them into a standalone document. The copy loses the namespace declarations inherited from ancestors, so the digest or signature value can differ from what the bank computes over the element in place. Signed elements should be canonicalized exactly as they sit in the request, with all inherited namespaces in scope, so that signatures verify.

Right now `_Canonicalize` imports `xmlElement` deeply into a fresh `XmlDocument` and feeds that document to `XmlDsigC14NTransform`. Inclusive C14N renders every namespace node in scope. For the root of a new document, that means only the declarations the imported subtree happens to carry. Declarations on ancestors in the real request, such as the EBICS default namespace or `ds:`, are dropped or only partly reconstructed. A verifier works on the element in context, so its byte stream and hash can differ from ours. The fix is to hand the transform a node set taken from the original tree: descendant-or-self nodes, their attributes, and their namespace axis. That way the inherited namespaces are emitted on the apex element, as inclusive C14N requires for a document subset.

I keep the same transform rather than switching to exclusive C14N, because that would change which algorithm the signature declares and probably isn't what the bank expects. It's worth checking that every caller passes an element already attached to its final document, since the input now depends on the surrounding tree. A test should canonicalize an element whose namespace is declared only on an ancestor and assert that the declaration appears in the output. It should also check that the resulting digest matches a known reference value.